When a reel cascades, symbols that fall into place can land with no material. An overlay riding on the last falling symbol never follows it to its landing row. Materials taken from the pool during a cascade leak. Cascades should land every symbol with its material and overlay, and leave the pool balanced.

Right now, when the cascade builds each faller, it copies the reel symbol ID, delay and offset but never gives the faller a material. So the landing code asks the pool for a copy of a null material. It also never hands the faller's own pooled material back, so every cascade probably leaves copies checked out. I'll have the faller take a pooled copy of its source symbol's material. On landing, once the reel symbol has its new copy, I'll release the faller's copy.

The overlay bug is an off-by-one. The faller is removed from fallingSymbols before overlays are renumbered, so the count is already one smaller. An overlay on the old last index then equals the new count, fails the strict less-than check, and keeps a stale fallingID. Making the bound inclusive fixes it.

A test should cascade five fallers with an overlay on the top one. It should run until all fallers have landed and check three things: every visible row has a material, the overlay sits on row 5, and the number of pooled copies in use matches the count before the cascade.